The main window's code-behind is full of redundant explicit casts. Named XAML elements get cast up to UIElement, FrameworkElement, Panel or Visual just to set Visibility, hook mouse events, read ActualWidth or add children. Longs are cast to double before being divided by a double literal. The casts add noise to the settings-apply, status badge, package-save size messages, right-click menu wiring and browser-mouse forwarding code, and they make that code harder to read and review. I want the code cleaned up so it reads naturally, with no change in behaviour, output text or event wiring.

Right now the window's methods reach named elements through casts that add nothing. Applying settings sets Visibility on BtnQuickPlay, BtnKes, GecisListesi, BtnFtb, OverlaySutunu, Tbar, UretimSaatleri, MasterMetre and GecisMetre, each wrapped in ((UIElement)x). SaatYaz checks UretimSaatleri the same way. The badge code adds to DurumGostergeleri through ((Panel)...). SagTikMenuleriniBagla casts every button, KategoriCubugu, GirdiAra, PvwGoruntu and PgmGoruntu to UIElement before attaching MouseRightButtonUp or PreviewMouseRightButtonUp. The browser-mouse helper casts goruntu to UIElement, Visual and FrameworkElement for its events, TransformToVisual and ActualWidth/ActualHeight.

None of these casts is needed. The named fields are already concrete WPF types that derive from those bases, so the members resolve directly. The one place I have to get right is DurumGostergeleri.Children. That only compiles if the field's declared type exposes Children, which means a Panel subclass. I'll confirm that in the XAML rather than assume it. The same goes for BtnHarici.Parent and x.Tag: both are FrameworkElement members, and Button is one.

The numeric casts are the other kind. toplamBoyut and surucu.AvailableFreeSpace are longs divided by 1048576.0, and x.Boyut is divided the same way inside the interpolated size string. Dividing a long by a double literal already promotes to double, so (double) is redundant and the "0.0" and "0" formatted MiB strings come out identical. I leave the `AvailableFreeSpace < toplamBoyut` comparison and the 25-file limit in the confirmation text alone.

Some casts have to stay. Inside the delegates the sender arrives as object, so (UIElement)s, (Visual)s and (IInputElement)s are still required for Focus, CaptureMouse, TransformToVisual and GetPosition. CikisMenusu((UIElement)s) keeps its cast too. The `BtnAyarlar is Button ayar` pattern already gives a typed local, so only the cast on ayar goes. I also want to avoid changing the source of the mouse coordinates: PreviewMouseMove maps through goruntu.TransformToVisual, while PreviewMouseDown uses e.GetPosition directly. That difference stays, because this is not a behaviour change.

In the other views I'm doing the same sweep. The conditional host selection drops its (Panel) cast on PvwKapsam. That is only valid if PvwKapsam and PgmKapsam have a common type the compiler can infer for var host. If they are different Panel subclasses, the conditional will not type-check without the cast, so I'll confirm both are the same element type first. The shortcut filter drops its explicit Func<Kisayol, bool> on the lambda passed to Any, which is fine because the overload is unambiguous.

For verification, this cleanup can only break at compile time or in subtle overload resolution, so a clean build is the main check. Beyond that, I'd pin down a few things. The package-save confirmation should show the same MB figures for a known set of file sizes. The low-disk message should print the same rounded MiB. Toggling each visibility setting should still hide and show the same elements. Right-click on the preview and program areas, the add-input, preset, fullscreen and output buttons, and the external-tagged siblings should still open their menus. Browser mouse move, down, up and wheel forwarding over the preview image should still send the same MOUSE messages.